Any source or destination host name shorter than an entry in the gasFCRDOI_List match list is reported as matching that entry, even though the entry does not occur in it. That gives false hits for short names. Only host names that actually end with an entry should match.

The check compares the position of an entry's first occurrence in the host name against a limit of host length minus entry length minus one. When the host name is shorter than the entry, IndexOf returns -1 because the entry cannot occur. The limit is then below -1: for a 2-character host and an 11-character entry it is 2-11-1 = -10. Since -1 > -10, the condition is true and the entry is treated as matched. I clamp the length difference at zero before subtracting one, so a short host name gets a limit of -1. The not-found -1 does not exceed that.

For host names at least as long as the entry, the limit is the same as before, so exact matches (IndexOf 0 against -1) and subdomains still match. I apply the same fix to both the source and the destination side. I also update the comment to explain the short-name case. Math.Max needs System to be imported in this file, which I still need to check. Tests should cover three cases: a short host name against a longer entry does not match, an identical name matches, and "a.example.com" still matches "example.com".